Opening an existing prelogged lab test in the detail form fails when some of its stored numbers were never filled in. Examples are sample depths, bulk density, target yield or protein, manure rates, yield potentials, irrigation volume, and the N, S and K concentrations and estimates. The form throws while loading instead of opening. Records with missing optional values are normal, so users need to be able to open and edit them. Missing values should show as empty text boxes. Values that are present should display as they do now.

The load routine for the prelogged lab test form copies many properties of m_labTestPreloggedUtil.LabTestPrelogged straight into TextBox.Text. Each one is a plain assignment of a numeric property to a String property, so VB performs an implicit conversion. That is fine while the value is there. Several of these properties are probably Nullable, though, because a prelogged record can be saved before depths, targets, manure rates or nutrient estimates are known. When such a Nullable has no value, the implicit conversion to String throws and the form never opens.

The same pattern repeats throughout the routine. The sample depths fill the main, grain and cotton tabs, each only on the non-Add branch. Bulk density and target yield are shared by grain and cotton, and target protein appears on grain only. There are four manure rates, PUm1 to PUm4. Inside the EditMode = EditModes.Edit block come DistrictYieldPotential, AvgBlockYield, AdjustedYieldPotential, IrrigationVolume, the N, S and K concentration and estimate pairs, and NonTestedNitricK. Any one of them can be the value that breaks the load, so fixing only the one that happened to fail would leave the rest waiting to fail.

I'll call ToString on each of these. For a Nullable, ToString returns an empty string when HasValue is false and the value's own ToString otherwise, which is what an empty field should look like. The alternatives in reach are worse. I could wrap each line in If(x.HasValue, ...). I could write a helper like the SetControlDate calls the dates already use. I could change the properties to return Double with a zero default. The first two add noise or a new member for something the framework already does. The third would show a fake 0 where the user entered nothing, and it would change what gets saved back. ToString also works on the non-nullable members, so I don't need to know which ones are nullable to apply it consistently. I'll add a short comment by the first use explaining why ToString is there, so nobody later "simplifies" it away.

There are edge cases to think about. A present value should render the same as before, since implicit conversion and ToString both use the current culture for numbers. That should be checked quickly for decimals like bulk density. The Add branch still assigns the literal 0 and DefaultDepthTo. Those are not stored record values, so I'll leave them alone. The postplant calculation works from the stored preplant share and already handles the no-value case with its own branch, so it doesn't need this change. The combo loads pass IDs into LoadCombo instead of assigning text, so whether they cope with missing IDs is a separate question that needs its own look.

The save side probably parses these text boxes back into numbers. It should turn an empty box back into no value, not fail or store zero; I need to check that path so the round trip stays clean. Other detail forms built the same way may have the same fault and are worth a scan.

A test should open a record in Edit mode with every nullable numeric field empty and confirm that the form loads and every affected box is empty. A second case should use a record with all values set and confirm each box shows the stored number as before. A third should save the first record untouched and confirm the fields stay empty, not become zero.